The arcade screen's "something to upgrade" check misreads the user's power levels. Saved levels now follow the power-up catalogue's order and count from zero, but the check still treats them as enum-indexed and one-based. It then compares wrong prices or flags maxed powers. It should read each power correctly.

The loop in UIArcade walks six EPowerType values. It looks up each level with God.usuari.powerupLevels[(int)type], treats levels below 5 as upgradable, and takes the price from powerupPrices[idx][level - 1]. That assumes the array is indexed by enum value and that the first level is 1. The user data now documents powerupLevels as indexed like PowerUpData.powerUps, with 0 as the first level. So the enum cast can land on the wrong power, and the off-by-one shifts every price and the cap.

I look each power up by finding its position in PowerUpData.powerUps by powerType, rather than assuming the enum order matches the catalogue. I move to zero-based levels: the old cap of 5 becomes 4, and the price index drops its "- 1". Two points still need a look. If a power is missing from the catalogue, FindIndex returns -1 and the lookup will throw, so I should confirm all six are listed. Array needs System imported in this file. A test should cover three cases: a fresh user at level 0 gets the first price, a power at level 4 is never flagged, and a power whose catalogue position differs from its enum value reads its own level.